The installer code spells out fully qualified type names in a few places: the download and unzip timers, and the COM cast used to save and load desktop shortcuts. This makes those lines long and inconsistent with the rest of the file, which relies on using directives. I want these references shortened to their plain type names so the file reads uniformly and is easier to maintain. Download progress, unzip progress, and shortcut creation and reading must behave exactly as they do now.

Right now the download routine builds its two timers, `ilerleme` and `hizOlcum`, and `ZiptenKur` builds `sw`, all through `System.Diagnostics.Stopwatch.StartNew()`. The shortcut writer and the shortcut reader cast the `IShellLinkW` object with `global::System.Runtime.InteropServices.ComTypes.IPersistFile` before calling `Save` or `Load`. Nothing is broken. The qualified names are just noise beside otherwise short code, so this is a readability cleanup with no change in behaviour.

For the COM interface I'll add a using directive for `System.Runtime.InteropServices.ComTypes` and write `IPersistFile`. For `Stopwatch` I won't add anything, because `System.Diagnostics` is probably already imported at the top of the file. I still need to confirm that, or the build fails. The explicit `global::` prefix makes me careful. If a type named `IPersistFile` is declared inside `AlchemyKurulum`, it would quietly win over the imported one, because enclosing-namespace declarations take precedence over using imports. The cast would then target the wrong interface and fail at runtime, not at compile time. I'll search the project for any local `IPersistFile` declaration before relying on the short name. Bringing in the whole ComTypes namespace could also make other unqualified names in the file ambiguous with the other imports, such as `FILETIME` or `IStream` if the file uses them. The compiler would report that, so a clean build settles it.

Testing should show that a clean build succeeds and then check behaviour end to end. A shortcut written by the creation path should load back through the reader and return the same target path. Download and unzip progress reporting should still advance with sensible speed and time figures, since the timers are the same `Stopwatch` type under a shorter name.